The result screen's free spin and double reward buttons are plain buttons. Nothing on them draws the eye to the extra reward they offer. That happens in both places the bottom bar is built: the two-panel classic result and the solo result. The free spin button should carry a wheel image that turns, and the double reward button should carry a ribbon image that shakes. Both should behave the same on either result layout. Continue and play again should look as they do now. The goal is to make the optional reward actions more noticeable to players.

Both result builders set up a "BottomBar" rect and fill it with four buttons through ButtonRect, wiring each click to the matching action on the result (FreeSpin, DoubleReward, Continue, PlayAgain). ButtonRect returns the button's RectTransform, which goes straight into the ui fields. Nothing decorates the buttons, so the two reward buttons look the same as Continue and PlayAgain. There are already behaviours that animate a child rect, SpinButtonUI with a `wheel` field and DoubleButtonUI with a `ribbon` field. Nothing in the host builders attaches them. Their animation code probably still needs a check to confirm what each does with the rect.

I plan to add two small helpers, SpinButton and DoubleButton. Each takes the RectTransform that ButtonRect returns, adds the behaviour to the button's GameObject, creates an Image child on it ("Wheel" or "Ribbon") with Build.Ui, takes that child's rect with Build.Rect, sets the field, and returns the same button. Because each wraps ButtonRect instead of changing it, Continue and PlayAgain stay untouched and the ui fields still hold the button rect. Adding a flag to ButtonRect would clutter all four call sites. Doing the work inline would repeat the same block in both builders. With the helpers, each builder changes two lines. The image is created as a child of the button, so it moves with it. Raycast settings on the new image are worth checking so it doesn't swallow clicks meant for the button. That depends on how Build.Ui sets up images.

A test should build both result layouts and check a few things. buttonFreeSpin should have a SpinButtonUI whose `wheel` is a direct child named "Wheel" with an Image. buttonDoubleReward should have a DoubleButtonUI whose `ribbon` is a child named "Ribbon". The continue and play-again buttons should have neither behaviour. Clicking still invokes the same result actions.